The beam rebar drawing code calls several members whose names say nothing about what they do: the group a rebar view belongs to, the ring and bar comparisons, the ridge outline accessor, the cut search on ring data, and the layer key with its two spec parts. Reading or reviewing logic such as ring pairing, section cutting or the automatic tie spec means guessing what each call returns. These call sites, and the matching ones in related beam files, should use descriptive names. Drawing output must not change.

Today this file finds the rebar views of a group by comparing `rooGangJinView.fZYJ8DeXhB` with the target group. It pairs rings one to one through `RingData.WaZxJV9vLq` and bars through `vEhHWrgyfX`, removing a matched partner so it cannot match again. It builds a ridge's closed outline from `zheRidgeView.DeYDbNFcse()`: the first edge, then the second edge reversed. For section cuts it calls `RingData.krmxenSr29`, where int.MinValue drops the ring and int.MaxValue leaves it alone. For the automatic tie spec it takes the largest `keuHtZHPw9.JB` and the largest `keuHtZHPw9.ZJ` separately and raises ZJ to at least 25. The logic is fine. The problem is that none of these names says what the member is, so each of these algorithms is hard to follow.

I will rename at the declarations and update every caller. The new names are `Group`, `IsSameAs`, `IsSameBar`, `Points()`, `FindCutX`, and `layerKey` with `JunctionId` and `SectionId`. I chose these from what the existing comments and call sites already show each member doing, not from guesswork. I prefer a real rename over thin wrappers with readable names, because wrappers would leave both names in the code and the unclear one would keep spreading. The ridge outline accessor also appears under another name, `GetEdgeLines`, in a nearby file. Renaming it to the same `Points()` gives one name everywhere. I also need to update the `RooGangJinView` doc comment and getters that refer to the group.

Other beam files touch the same types and need the same treatment. `PingFocusEntity3D` uses the owner field, `UpdateExtents` and `GetOrigin`. The joint insertion code uses `AddJoint`, `GetJointTypeByPosition`, `GetJointLength` and `layerKey.Tier`. The ridge lookup uses `editor` and `GetHookCoverSpec`. Anything still using an old name will fail to compile, which helps me find leftovers. Reflection or serialized property names could fail silently instead, so I still need to check whether any of these members are reached by string.

Tests should show that behaviour is unchanged. Ring pairing must still consume each match only once. Cut results must still treat int.MinValue and int.MaxValue as before. The tie spec must still take the maximum JB and ZJ independently, with ZJ raised to 25. The outline must still reverse the second edge before closing the ring.